Under Mono, quitting the uploader hub can leave the process running forever. This happens when the upload worker has already finished and a message box appears right after the main form closes. Quitting should always end the hub on Mono, just as it does on .NET.

Quit sets quitting, marks the state as stopping and calls FieldAtlasUploader.RequestStop(). If the worker is null or already completed, it calls Close() at once. Otherwise it leaves the closing to the lifecycle timer, which closes the form when the worker finishes. On Mono, when a message box is shown right after the main form closes, that box takes the message loop's quit message, so the hub never exits. Calling Close() directly from Quit is the path that exposes this. When the timer does the closing, the form shuts down properly.

I could try to move or suppress the message box. The simpler fix is to stop closing directly when running under Mono, which I detect with Type.GetType("Mono.Runtime"), and let the timer do it in every case. On .NET the immediate Close() stays as it is. This relies on the timer closing the form even when the worker is null or already done, and that behaviour still needs a check. The test that detects another uploader should no longer write a journal file, so that the hub's worker has already stopped when the other uploader is seen. That puts the test on the already-completed path, and the process must still exit there.